The communication log files are named from the current culture's short date. On machines where that format uses '/', such as 2024/5/3, the slashes are read as path separators. The log lands in unexpected nested folders or fails to write, and the old-log cleanup cannot find the files it should delete. Logging and cleanup must work whatever the regional date format is.

The command-logging path calls WriteCommLog with DateTime.Today.ToShortDateString() and ignores the return value. The comment there already admits that a '/' in the date adds extra directory levels. WriteCommLog and the second writer near it take mydate and probably build a file path from the executable's directory plus the date. Any '/' becomes a directory boundary, so either nested folders appear or the write throws and the catch swallows it. The cleanup loop builds deletedate the same way and searches for up to 99 numbered files per day. Its names have to match whatever the writers produce.

I'll replace '/' with '-' at the top of both writers, inside the try, so every caller is covered without changing call sites. In cleanup I'll apply the same replacement to deletedate so writer and deleter agree. I prefer this to hard-coding an invariant format like yyyy-MM-dd, because that would rename files on cultures that already work and orphan their existing logs. Other invalid characters, such as a culture using '.' or ':', I leave alone. I'll also update the comment. A test should set a culture with '/' dates, confirm a flat file such as 2024-5-3 appears, and confirm the cleanup deletes it.